Opening a player's info view can throw a null reference when the player has a partner whose user detail is not loaded yet. This happens both where the couple experience slider and the partner's UC VIP badge are set up, and in the couple panel that shows the partner's photo, membership and VIP sprites. The view should still open and show the partner's name and couple level. The partner-specific pieces should fall back to a neutral empty state until the data arrives, instead of breaking the panel.

Right now the code fetches the partner's record with DataShortcut.M_UserData.GetUserDetail(m_userDetail.coupleName) and uses it directly. In the couple section it switches on coupleUserDetail.GetUCVip(). A comment there says that, unlike ShowCouplePanelInfo, it does not null-check because the partner's detail must already be loaded for states 1 and 2. In the panel method it reads strHeadTime and GetAvatarInfo().Membership and VIPLevel without a check. Both paths throw if the lookup returns null. That is probably the case whenever the partner's detail has not been requested or has not come back yet. The assumption that it is always loaded does not hold.

Fetching the partner's detail synchronously before rendering is not an option here, so I guard each use instead. For the UC VIP switch I feed 0 when the detail is null. Whatever branch handles that value probably hides the partner badge; I need to confirm the switch's default or zero case really sets m_coupleUCVip's alpha to 0. For the panel I add a null branch that clears the photo texture name and uses CONST_MEMBER + 0 and CONST_VIP + 0 as the sprite names. I should check that those sprite names exist in the atlas. The nickname, the couple level from m_userDetail.GetCoupleLevel(), and hiding m_baseCoupleNo stay as they are, because they do not depend on the partner's record. The stale comment goes away.

A test should open the view with a coupleName whose detail is missing and check for no exception, a hidden badge, and the fallback sprites. A second test with the detail present should show the real values.